The report and export code in this file no longer agrees with the current patient-loading API, so the project does not build. Callers still compare the result of loading a patient against older result values, call the loader with a single argument, and read the last uncollected amounts with the wrong parameter style. The CSV export, the profile-matching pass, the per-item export and the uncollected-payment check should compile again against the present API. Their behaviour must not change: only patients that load successfully and are in the Edit state are processed, and every other row is skipped quietly.

In this file, each loop reads a patient code number, calls Load on a PatientData, and acts only when the load succeeds and EditState is Edit. Right now three of these checks compare against PatientData.LoadResult.Normal and call Load with just the code number. Another compares against the same value but already passes false. The uncollected check also calls Karte.GetLastUncollect with out arguments. Other callers in the project are being moved from older result values such as PatientData.LoadSuccess and FileExecuteResult.Correct to PatientFileLoadResult.OK, and the form code already stores Load's return in a PatientFileLoadResult. So the real problem is that this file is out of step with what Load returns and how it is called.

I will not add a compatibility alias on PatientData. I will compare every call site against PatientFileLoadResult.OK and pass false as the second argument. That is the form the other callers use, and it avoids a second name for the same result. I will keep the EditState test exactly as it is, so the comment about skipping rows and ending up with fewer data lines than patients stays true. GetLastUncollect now takes ref parameters. A ref argument has to be definitely assigned first. n_credit is already set to 0 and dt to DateTime.MinValue just before the call, and I still need to confirm that n_debit is initialised above it. If the method returns false without writing, those initial values stay put, but nothing is added to _alCheck in that case, so they are never used.

Sibling files have matching renames: PatientEditState.None becomes Empty, ToothCondition.None becomes Normal, and GetProfile now takes a date. Whatever else is still uncompiled needs a project-wide search rather than guesswork. A test should check three things. A patient in the Edit state that loads OK produces a CSV line prefixed with its code number. A patient that fails to load, or is not in Edit, is skipped without error. The uncollected list receives the debit, credit and date that GetLastUncollect reports.